Our puzzle-screen tests only cover the basic flow of picking a picture and finishing it. Three player-facing behaviours have no coverage. First, resuming a half-finished game after a restart, including which pieces are locked, where loose pieces sit, and what the saved-games list records. Second, rotation mode, where a piece dropped in its own cell must lock only after it has been turned upright, and must not turn once it is locked. Third, the hint toggle and the whole-picture view, which show the original picture. We want tests that pin down all three so regressions surface early.

The test class already drives a puzzle scene through helpers. `ChoosePicture` picks a picture, and `PuzzleScene.Load` builds the scene objects. The scene can drop a piece into its own cell or at a grid coordinate, and it exposes the hint button and the field. The existing tests cover completion and the back-button state. Nothing yet checks persistence, rotation or the hint. I want three new facts, each built on the same helpers, so they stay consistent with the rest of the suite.

For the resume test, I place piece 0 in its own cell and drop piece 1 at the coordinates of grid index 2, which is probably not its home. I record piece 1's coordinates. I then simulate a fresh start with `Engine.Reset()`, set `GameState.isStartedNewGame` to false, and load the scene again. After reloading, the puzzle size must match the size recorded before the reset. Piece 0 must be locked, and piece 1 must be on the field, not locked, and at the same coordinates. Exactly size minus two pieces should remain off the field. The saved-games list should then hold a single entry with package code "BrightColors", difficulty 1, and not completed. That expects picture 1 to belong to that package and the chosen difficulty to be 1, which I still need to confirm against the fixture data.

For rotation, I enable `PieceRotation.IsRotationEnabled` and `GameState.SetRotation(true)` before loading. I pick a border piece that is not upright. Dropping it in its own cell must leave it on the field but unlocked. I then click it up to four times, waiting some frames after each click so the turn animation can finish, and stop as soon as it is upright. It must then be locked. One more click must leave it upright, because a locked piece should not turn. Capping the loop at four clicks keeps the test from spinning forever if rotation breaks. Choosing a border piece is probably the surest way to find one that starts rotated, but the test needs some rotated border piece to exist.

For the hint, the hint image's texture should be the same object as `TextureWizard.originalTexture`. Clicking the hint toggle sets `SaveGameManager.state.hintVisible`, and the image's alpha should be 1 while it is shown and 0 after a second click. The scene builder has no whole-picture toggle, so I add a `UIToggle` with a `ButtonCompleteBehavior` and wire `ChangeStatePicture` to its onChange. I wait one frame so the component can start. Clicking it should hide the field and show the hint image at alpha 1, and clicking again should bring the field back.

The scene builder names the hint image object "Hint", the same name as the hint button's family of objects. A lookup by name in the behaviours could resolve to the wrong object. I will rename it to "HintImage" in the scene helper to avoid that ambiguity. I should check whether any behaviour actually finds that object by name.